The print code for the storey's maximum-loads layer no longer builds against the current FluentPDF package. That release renamed the members of its rectangle-position and vertical-alignment enums, and the old names are gone. The drawing needs to compile again with the same look. The "Direction" heading and the red up and blue down arrow icons should sit exactly where they do now. Without this, the maximum-loads drawing cannot be printed at all.

Right now this layer places the "Direction" label relative to the canvas at (x, additionalOffset) with `LocationRectangle.TopLeft` and `VerticalAlignment.Center`, at text size 16. The two arrow icons are placed relative to the last item at an offset of (0, -0.5), using `LocationRectangle.BottomLeft` and `VerticalAlignment.Center`. Each icon is 1.4 in size, has width 1, and is coloured red for up and blue for down. The library now names the corners side-first, as `LeftTop` and `LeftBottom`, and calls the centred vertical alignment `Middle`. So every one of these references fails to compile.

I'll map each old member to its new equivalent one for one: `TopLeft` becomes `LeftTop`, `BottomLeft` becomes `LeftBottom`, and `Center` becomes `Middle`. I won't add local aliases or extension shims that keep the old spellings. Those would only hide the rename and have to be kept in step with the library. Other print files need the same treatment, and a few need more. The spelling `Centre` also becomes `Middle`. `Baseline` no longer exists, so those places use `Bottom`, which I need to check visually because the two may not be identical. `SectionType.SubHeader` becomes `SubSection`. `SectionType` and `PaperSize` get fully qualified through `FluentPDF.Enum`, probably to avoid a name clash. None of those extra cases come up in this file.

Nothing about offsets, sizes or colours changes here. The comment about "Up" starting hidden and "Down" starting visible should stay true, so the visibility setup must not be touched. A useful check is a rendered maximum-loads page compared against one from before the upgrade. The label and both arrows should land in identical positions, and only one direction should show at a time.